Node builders in this file read the arranged layout through the meaningless aliases GStruct23_0, GStruct23_1, GStruct23_2 and GStruct26_1 on ConnectorLayout. The layout already has the descriptive properties HeaderLocation, HeaderSize, HeaderTextLocation and Size, and the aliases only forward to them. Readers of the ColorNode, processor and generator builders cannot tell which value is which without opening the layout class. The builders should use the descriptive names so header and size wiring can be read directly. The cryptic aliases should then be retired from ConnectorLayout. No behaviour should change.

Every builder here follows the same steps. It creates or reuses a ConnectorLayout, calls Arrange on the connector list, and passes layout values into a NodeHeader and into the node's size. The values are read through GStruct23_0, GStruct23_1, GStruct23_2 and GStruct26_1. In the layout class these are plain expression-bodied forwards to HeaderLocation, HeaderSize, HeaderTextLocation and Size. So the names carry no meaning of their own, and a reader has to cross-reference the layout to see that the third NodeHeader argument is a header size, not a location.

My plan is to point every caller at the named properties and then delete the four aliases from ConnectorLayout. Keeping the aliases as deprecated forwards would be possible. But they add nothing, and while they remain someone will keep using them. Deleting them turns any caller I miss into a compile error, which is the check I want. Callers I know of are the two ColorNode factory methods, the processor and generator builders, and the ComponentEntryModel builders in the other file. The same pass also tidies neighbouring names, such as entry.GClass65_0 becoming Definition. Before removing the aliases I still need a project-wide search for GStruct23_ and GStruct26_1 in case other files read them.

The ordering constraints stay exactly as they are. The comments say Arrange must run before the layout is read, and in the processor builder only after all connectors are added. I am only renaming the reads that follow Arrange, so where and when Arrange is called is unchanged. Argument order into NodeHeader has to be preserved precisely. GStruct23_0, _1 and _2 map in sequence to HeaderLocation, HeaderSize and HeaderTextLocation, and GStruct26_1 maps to Size. Swapping two Bounds arguments would still compile and would only show up as a misdrawn header. I will leave the other odd names like GClass185_0, GInterface31_0 and Int32_1 alone in this file, so the scope stays reviewable.

Since the aliases are pure forwards, the result should be identical. A useful test builds a ColorNode, a processor and a generator from a known connector set. It then asserts that the node's Size equals layout.Size and that the header's location, size and text location equal the corresponding layout properties. That pins the argument mapping. The solution building with the aliases removed confirms there are no stragglers.